Zip creation and extraction in Sellerex.Utils misbehave. Entry names are built by slicing the path string, which breaks when the source directory has a trailing separator and leaves backslashes on Windows. Extraction fails on directory entries, and overwriting a bigger existing file leaves old bytes at its end. Archives should be portable and extraction should produce exact files.

Right now the entry name is produced by taking file.FullName and cutting off sourceDirectoryName.Length + 1 characters. If the caller passes a directory with a trailing separator, that offset eats the first character of every name. On Windows the remaining path also keeps backslashes, which zip tools on other systems won't treat as folders. Using Path.GetRelativePath handles the separator question properly, and replacing DirectorySeparatorChar with '/' gives the forward slashes zip names expect. GetRelativePath also resolves relative and absolute forms more robustly than counting characters does.

On extraction, an entry whose Name is empty is a directory entry. The code already creates the directory, so after that it should skip the entry instead of trying to open a file at a folder path. File.OpenWrite doesn't truncate, so writing over a longer existing file leaves its tail behind. File.Create truncates. Tests should cover a source path with a trailing slash, a nested file stored with '/', a directory entry, and overwriting a larger existing file.